When Lemmy spawns, the music handler never picks a track. A handler method for the spawn exists, but nothing calls it, so the level starts without a chosen music entry. Spawning Lemmy should pick a track from the configured entries that the current tier allows. There is also no test for how the music layers follow the number of active creatures around pit stops: when the medium and high creature-count layers switch on and off, and how approaching and leaving a pit stop affects them. Music that ignores gameplay like this is easy to miss.

The handler registers for three level messages in its setup: StartPitStopApproach, ExitPitStop and ExitFirstPitStop. It also has an OnLemmySpawn method that calls PickRandomTrack. That method takes no parameters and is never registered with MessageSystem, so a LemmySpawned message reaches nothing and no current track is ever chosen. The fix there is small. OnLemmySpawn gets the LemmyMessages.LemmySpawned parameter that the Register signature expects, and it is registered next to the other three. That keeps it consistent with how the handler already listens for level events. Having some other component call the handler directly would work too, but it would couple two pieces that the message system keeps apart.

Most of my work is in the test file, where I want one scenario covering track selection and the creature-count layers. The handler's trigger fields and thresholds are private inspector fields. I add a small reflection helper that finds non-public instance fields by name. Through it I wire in the four triggers (_mediumCreatureCountOn, _mediumCreaturesCountOff, _highCreatureCountOn, _highCreatureCountOff), set the medium count to 2 and the high count to 4, and later read _currentTrack. I keep the irregular "Creatures" spelling in the medium-off field name exactly as it is, since the lookup is by string. I deactivate the GameObject while configuring it and turn it on afterwards, so the handler starts up with the values already set. _musicEntries is public, so I set it directly: a "Calm" entry and a "Frantic" one that only becomes available from tier 3. Then the first pick has to be Calm, and the tier filter is covered as well.

For the creature count I clear BaseEnemy.ActiveEnemies first, so enemies from earlier tests don't leak in. I create four inactive objects with BaseEnemy on them and turn them on and off to move the count across both thresholds. The scenario runs like this. Lemmy spawns and I check the track. The first pit stop is exited and all four enemies go active. I check that nothing is posted right away, after about a second of frames, and then let time pass. I drop one enemy and send StartPitStopApproach, then bring the enemy back and run frames again.

The expected order pins the behaviour I care about. Medium on, then high on as the count rises. Then high off and medium off around the pit-stop approach, even though the enemy comes back. In other words, approaching a pit stop quiets the layers rather than leaving them tied to the count. After clearing EventManager.Posted and sending ExitPitStop with a null argument, medium on and high on should come back once frames have run.

The test needs System.Reflection, the Tentacles2Touch namespace for the handler, MusicEntry and BaseEnemy, and static imports of LemmyMessages and LevelMessages so the messages read cleanly. I reuse the existing AudioManager, Trigger, Frames and Posted helpers rather than adding more setup.